The overseas wonderful case list view crashes whenever its DataContext changes to something other than an OverseasWonderfulCaseListViewModel, for example null while the control is being torn down or rebound. The view should simply ignore such contexts instead of throwing.

Right now UserControl_DataContextChanged casts DataContext with "as" into _viewModel and then immediately reads _viewModel.WonderfulCaseListViewModel.Url to build a new ChromiumWebBrowser. When the new context is null or of another type, the cast yields null and that property access throws a NullReferenceException. The existing comment even admits it throws in that case. DataContext changes are not always under our control, since WPF can clear or inherit them during unload or template changes, so throwing here is not acceptable.

I'll cast into a local first and return early when it is null, assigning _viewModel only on success. That keeps the last valid view model instead of overwriting it with null, which probably matters to other handlers that read _viewModel. I'll update the comment to say the browser creation is skipped. A test should set a non-matching or null DataContext and confirm that nothing throws and no new browser is created.